View names are referenced through several unrelated constant sets (Property_Constants, ViewNames, Sections), so the same screen can be recorded under different keys. View names should come from one shared source, so the guard that stops a screen opening twice behaves the same everywhere.

Before opening the contact screen, this view model checks ServiceInteractionViewsList for Property_Constants.IContactView.ToString() and adds that key if it is missing. The other view model that opens the contact screen uses ViewNames.ContactView.ToString() as its guard key. If those strings differ, which seems likely given the I prefix on one and not the other, each caller only sees its own entry. A second contact screen could then open while the first is still pending, which defeats the purpose of the list. I'll switch to the same single naming type that the other view models are moving to, and I'll drop the Property_Constants and Sections references rather than keeping three vocabularies.

The Open call here still passes the literal "IContactView" to the interaction service. I'll leave that call as it is for now, but it needs a look, because registration is keyed on interface names. Clear() after the await still empties the whole list, not just this entry. A test should start the contact open from one view model, leave it pending, and confirm that a trigger from this one skips opening.